The draft-to-edge tool has no managed dialog behind it. The host cannot build a view model from the native draft-to-edge manager, so OK, Cancel and Help do nothing. Wire it up so the dialog can be opened and its buttons reach the native manager.

CommandDialogViewModel3 has fields for its commands, such as m_HelpCommand, and a ReleaseManagedState method. It has no constructor that accepts a native ISolidsDraftToEdgeManager pointer, so the derived SolidsDraftToEdgeManagerViewModel cannot chain to it. I am adding an unsafe constructor that takes the pointer, passes it to the base, and creates OKCommand, CancelCommand and HelpCommand as DelegateCommands. Each one forwards straight to NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. A thin lambda per command is enough. Each one goes through the NativeModel ref property on the base class, not a cached pointer, so a call always lands on whatever manager the base currently holds.

This also needs a NativeModel accessor and a pointer constructor on the native base class. The destroyer list should be cleared after the destroyers run so a second dispose does not invoke them again. The host factory needs a registration for the draft manager. A test should run Name, Angle, ReverseCommand and OKNewCommand through the host, then check the values and that OnReverseCommand and OnOKCommand reach the native side.